Attachments kept for later delivery have no place to live next to the channel storage. Tests and callers also have no way to wait until every asynchronous channel has actually sent what it queued. We need both so that delivery and its tests are deterministic.

Today Initialize only records DatabasePath, and PersistentChannel builds its storage folders from that path. Nothing sets up storage for the streams that SerializableAttachment copies to disk. I'll create a single AttachmentManager in Initialize, rooted in an "attachments" folder under databasePath and StorageDirName, beside the channel folders. Making it one static means every attachment resolves its files against the same root. It is built from the databasePath argument, so it does not depend on DatabasePath being assigned first. The test fixture calls Initialize once per run and uses a temp path, so the folder lands there too.

For draining, AsyncChannel only waits for its queue inside Dispose. I'm giving it a registry of live instances that Dispose removes from, plus an internal Flush that spins until the queue is empty and no workers are active. The static Flush on this class then just visits every instance's Flush. Enumerating the dictionary's keys is fine even if channels come and go meanwhile. Tests should check that after Flush the SMTP listener has already received the message, and that a SerializableAttachment's file copy is still there until Cleanup.